The baseline restore in the CMDB business rules keeps track of which configuration items it has already restored in a set that lives on the rules object itself and is cleared at the start of each restore. So two restores running at the same time on the same instance share one set, and one restore can wipe out or fill in the other's progress. Items can then get skipped or restored twice. Each restore operation should track its own visited items on its own, so that simultaneous restores on one instance give correct, independent results.

Right now the class holds a `restoring` field, a `HashSet<int>` created once per instance. The private recursive `Restore(CIHistoryInfo, DateTime)` calls `restoring.Add(baseLineCI.Id)` and returns early if the id is already there. That early return is what stops infinite recursion when project-type items point at each other through their parent and child relations. Both public entry points call `restoring.Clear()` inside their transaction and then loop over `moduleCIHistory.ListbyBaseLine(...)`. One restores a given baseline id and the other restores the last baseline. Because the set is instance state, a second restore on the same object clears or adds to the set while the first restore is still walking. The first can then skip items it never restored, or come back to ones it already did. `HashSet` is also not safe for concurrent writes, so its internal state can be corrupted too.

The state belongs to one call, not to the object, so I want it to live with the call. I'll remove the field and create a new `HashSet<int>` in each public method, in the spot where `Clear()` is called today. Then I'll pass it as a new parameter to `Restore` and on through both recursive calls, the parent-side one and the child-side one. I could put a lock around the public methods, but that would block unrelated restores from running together and still leave hidden mutable state on the instance. A `[ThreadStatic]` field would also work, but it is fragile with async code and hard to reason about. An explicit parameter is simpler and makes the per-call scope obvious. I'll add `using System.Collections.Generic` so I don't have to write fully qualified names. The parameter also needs a doc comment.

The behaviour inside one restore stays the same: an item already in the set is skipped, exactly as before. `Restore` is private, so every caller is inside this file, and I can update all four call sites together. Nothing outside needs to change, but I should still check that nothing else in the class used `restoring`.

A test should run a restore on a baseline where project items refer to each other in a cycle. It should confirm that each item is restored exactly once and that the call finishes. A second test should run two restores at the same time on one rules instance, for different baselines. Each should restore its full item set, unaffected by the other.